Asking for a scene change while a dialogue is open should be refused. The player should stay in the current scene and stage, with the dialogue still active and no errors. Otherwise the world can move out from under an unfinished conversation.

As far as I can tell, SceneControlManager.changeScene probably starts the transition without checking whether GameManager is in a dialogue. A request made mid-conversation would then carry the player from forest to town and leave the dialogue state dangling. The guard belongs at the place where the change is requested. Ending the dialogue first or queuing the change would hide the caller's mistake, so I prefer to refuse outright and leave everything as it was. I still need to check which flag the guard should read, since the game can be in an event and a dialogue at once.

The test starts in forest at stage forest2town after the opening. It puts the game into an event and then a dialogue, asks for town at town1, and runs 8 seconds so that any fade would have finished. It then asserts that currSceneName is still forest, the stage is still forest2town, Play.state() is "inDialogue", and Play.noErrors() passes.